The friend panel subscribes to and unsubscribes from the money-refresh event using a hand-typed string literal. Other code elsewhere must match that exact text. A typo in any copy would quietly break the redpacket refresh. The event name should come from one shared definition.

Right now this panel registers RefreshRedpacketText on the EventBus in its setup, next to the button listeners. It removes the same handler in OnDestroy. Both calls key on the literal "--refresh-money-count--". The publisher probably fires the event with its own copy of that string, and a mismatch fails silently: no compile error, just no refresh. The same cleanup is going on in nearby code, where magic numbers such as egg_type 4 and growState 0/1 are being replaced with named enum members.

I'll reference EventDef.REFRESH_MONEY_COUNT in both the AddListener and RemoveListener calls so the pair cannot drift apart. The constant's value has to stay identical to the old literal. Any sender or other listener still using the raw string needs a look. A check should confirm that raising the event still updates the redpacket text, and that the listener is gone after OnDestroy.